The serial port connection has two problems. First, a new config that differs from the current one only in parity keeps the already-open port, so the new parity never takes effect. Second, ReceiveAll returns an empty result or waits out the timeout when bytes are sitting in the driver buffer but have not yet been moved into the queue. Both should pick up the actual port state.

CompareConfig decides whether the open _serialPort can be reused. It checks BaudRate, StopBits, PortName, WriteTimeout and a few other fields, but not Parity, and its doc comment says so. So a config that changes only parity silently keeps the old framing. I'll add Parity to the comparison and update the comment. That way a parity-only change goes down the same rebuild path as any other mismatch, and I don't need a special case.

ReceiveAll sizes its array from _receiveBytes.Count and then calls ReceiveBytes. When the queue is empty, the per-call comment says this waits for the timeout and then returns a zero-filled array. Nothing drains the driver unless the DataReceived event fires. The simplest fix is to call HandlingPort_DataReceived directly when the queue is empty and IsConnected is true, passing _serialPort and null for the event args. That reuses the existing read loop instead of duplicating it. Because the handler can now be called directly, and a real event could arrive after the port is closed, it needs to return early when the sender isn't a SerialPort or isn't open.

Tests should check three things:
- A parity-only change rebuilds the port.
- ReceiveAll returns bytes that are buffered but not yet raised by the event.
- The handler does nothing on a closed port.